In the cash payment window, the button that pays the total fills the selected currency with the wrong amount whenever that currency already holds cash. This happens on opening with cash taken earlier, and again after the cashier types an amount and picks the same currency again. The selected currency should receive exactly what is left to pay. Other currencies' cash counts toward that; its own current amount does not, because the new amount replaces it. Otherwise the sale is underpaid.

Right now, when a currency is selected, the amount to pay in it is computed as pending_amount minus cash_total, converted into that currency. The non-converted branch also uses pending_amount minus cash_total to decide whether btnCashTotal is enabled. The catch is that cash_total already includes the selected currency's own amount. When the total button writes the remaining balance into that currency, it overwrites that amount, which was subtracted once already. The result is short by exactly what the currency held. On opening with restored currencies there is a second problem. SetCurrency runs inside the restore loop, and SetCashTotal runs only after the loop. So the displayed amount to pay comes from a total that is not yet complete.

I want the remaining balance to exclude the selected currency from the cash. I take cash_total, subtract selectedCurrency.Amount converted from the selected currency into AppRepository.functionalCurrency, and use that "other cash" in both places. The label and the converted amount use it, and so does the branch that enables the button when the difference is above zero. This is more direct than rebuilding a total that skips one currency, because cash_total is already maintained. When the currency holds nothing, the result is the same as today. Overpayment by the other currencies' cash still gives a negative figure. In the restore path I also call SetCurrency again after SetCashTotal, so the amount to pay reflects the full restored total.

A test should seed a functional-currency amount and open the form. It should press the total button, then type a new amount, reselect the same currency, and press the button again. Both times cash_total should land on the same expected figure.